The Senior Sign access token is only treated as expired 6 hours after its recorded expiry time, so renewal happens about 12 hours after login. Calls made in that gap likely use a stale token. Expiry should be detected as soon as the recorded expiry time passes.

Today Expirou compares DateTime.UtcNow shifted back by 21600 seconds against ExpiraEm. Because ExpiraEm is already set 6 hours ahead of login, the token counts as valid for another 6 hours beyond its own expiry, which is 12 hours after login. The doc comment even describes this, but a 6-hour grace period on a deadline that is already 6 hours out looks like a double count. The simplest fix is to compare UtcNow directly with ExpiraEm. I am not moving the offset into the spot where ExpiraEm is set, because ExpiraEm should already mean "expires at".

The never-logged-in case still works. ExpiraEm stays at DateTime.MinValue, so UtcNow is always later and the instance counts as expired. Before, the subtraction also gave the right answer there. The summary comment needs rewording to say renewal comes 6 hours after login. I should probably check that ExpiraEm is set in UTC where the token is obtained, since the comparison uses UtcNow. A test should cover three cases: expired when ExpiraEm is slightly in the past, not expired when it is slightly in the future, and expired for a default instance.